Task lists show blanks where they should show the task's type, progress and priority whenever the caller's language has no translation for that value. The whole field comes back empty, even though the task has a value with a usable default name. Instead, the untranslated name should be shown in those cases. The attachment preview in task lists also includes attachments that were deleted, and these can push live files out of its five slots. Finally, paginated task lists should return pages in a stable order, so that a given page always holds the same tasks.

Today ListTasks and ListPaginationTasks build each TaskSolutionType, Progress and Priority DTO only when two things hold: the related entity is non-null, and its translation collection contains a row for langId. Otherwise the property is set to null. Inside the DTO, the Name already runs a per-task query for the langId translation and falls back with `??` to the entity's own Name or Type. Because of the outer Any() guard, that fallback can never fire. A task whose progress or priority has no translation in the requested language reaches the client with no progress or priority at all, and that reads as missing data, not as an untranslated label.

The fix is to drop the Any(langId) part of each guard and keep only the null check, so that the existing fallback does its work. I prefer this to loading the translations eagerly and choosing among them in memory. It keeps the current shape of the code and changes only the behaviour that is actually wrong. The per-task translation queries stay as they are. That cost is worth revisiting separately, but it is not part of this fix. The explanatory comments above both mappings need rewording as well, because they currently describe the null result.

The same guard appears elsewhere. The single-task mapping used by GetTaskById checks Progress and Priority translations the same way. The shared mapping in TasksService checks TaskSolutionType, Progress and Priority with a plain Any(), regardless of language. Both should lose the translation condition so that every entry point agrees. If only the list endpoints changed, a task would show a priority in a list and none when opened. I still need to look for any other copies of this mapping.

Attachments are included with OrderBy(Id).Take(5), and nothing excludes rows marked Deleted. A deleted attachment therefore still appears, and since it takes one of the five slots, it can hide a live file. The filter on Deleted == false has to come before the ordering and the Take. If it were applied to the materialised list afterwards, tasks with deleted attachments would simply show fewer than five files. Both list methods need this.

ListPaginationTasks applies Skip and Take with no ordering, on top of AsSplitQuery. Without an explicit order the database is free to return rows in any sequence, so pages can overlap or skip tasks, and split queries in particular depend on a stable order to line up their parts. Ordering by task Id before the Skip makes page boundaries deterministic. Id is unique, so no tie-breaker is needed. The odd OrderBy followed by OrderByDescending on activities is not part of this task.

Tests should pin several things down. GetTaskById, in a language with no translations, should return non-null Progress and Priority carrying their raw names, "InProgress" and "High" in the fixture. ListTasks in that language should return "Open" and "Normal" for the TCK-1 task. For attachments, a task with six files whose first is marked deleted should list exactly f2 through f6. That also checks that the five-item limit counts only live files. The existing pagination assertion, page 1 with limit 1 returning alpha, now depends on the Id ordering and should keep passing reliably.